The GestionUsers view model file carries a pile of stale `using` directives for Bluetooth, peripheral, exception and view namespaces it no longer needs. The project is being tidied so that each file imports only what it uses, which keeps builds clean and dependencies honest.

This file sits in m2000bt.ViewModel.MasterDetailConfiguration.Pages.MenuCentrale.GestionUsers. Its imports include m2000bt.Model.Bluetooth, m2000bt.Model.Bluetooth.Peripherique, m2000bt.Model.Exceptions, m2000bt.View.ContentTemplates.Custom.Appear and the AdministrationCentrale view namespace. As far as I can tell, nothing in the body refers to types from them. They are leftovers that add noise and cross-layer dependencies, and a namespace pulled in this way can also make a name like ObjetModifie ambiguous, as happens elsewhere in this sweep. The same cleanup is going through sibling files, so I am doing it file by file rather than moving types around.

I keep the imports that are still needed: Plugin.BLE.Abstractions.Exceptions, Model.Communication, Model, Model.Data, the _Base and FormulaireView view models, and the GestionUsers view namespace. I still need to confirm that no extension method or attribute quietly depends on a namespace I drop. The check is simply that the project compiles with no new errors or warnings and that behaviour does not change.